Generated textures lose their content after a save and reload. Their generator is not written out, and their image is not written out either, so a reloaded scene has a texture that never shows anything. Saved scenes should keep generated textures working: after loading, the texture's image should appear again as it did before saving.

Right now the `Data` field, which holds the generator (`ITextureData`) of a generated texture, is marked `[NonSerialized]`. The image is only restored through `_imageId`. In the `Image` getter and in `InitializeImage`, nothing happens unless `_imageId.HasValue`, in which case the image is looked up in the image cache via `Find`. A generated texture's image is not saved, so it probably has no usable id after loading and no generator either. It stays empty for good. Saving the image pixels as well would be the other route, but the generator is small and can rebuild the image, so I would rather serialize `Data` under the name "data" and regenerate.

On load, `InitializeImage` should first keep the existing id lookup. If that leaves `_image` null and `Data` is present, it should reuse a cached image found by `Data.Name` through `GetImageByFilename`, and only then call `Data.GetImage`. It assigns through the `Image` setter rather than the field, since the setter may do bookkeeping. The lazy `Image` getter must also trigger initialization when only `Data` exists. Every `ITextureData` implementation needs to be serializable, which I still need to check. A test should save and reload a generated texture and confirm the image comes back non-null. A second test should confirm that two textures with the same `Data.Name` share the cached image.